Two faults in the guild battle system. When a city's first battle position is registered, the pair is stored twice, because the new-city branch adds it and the shared path adds it again. Separately, the guild war status text can crash when the player's guild base info is not yet available. Each pair should be stored once, and the status should read "not open" instead of crashing.

In the city map setup, when no CityPoint exists for iSrcID, the code creates one, calls AddBattlePos(point1, point2) on it and adds it to m_kCityMap. Then, outside the branch, it calls cp.AddBattlePos(point1, point2) again. So every newly created city gets its first point pair twice, while existing cities get a pair only once. The fix is to drop the call inside the creation branch and let the single shared call handle both cases. Removing the shared call instead would lose positions for existing cities. A test should register a few pairs for one new city and check that its battle position count matches the number of pairs given.

For the status text, OnGetGuildBaseInfo can probably return null before guild data arrives. The current code reads pData.guild_info.id straight away and crashes in that case. I add a null check on pData ahead of the id check, so missing data falls into the ConstString.NotOpen path, the same as having no guild. A test should pin down that null base info returns NotOpen.